CombatTests, SkillTests and PlayerTests each set up the same scene by hand: a new character with every profession at its start, a temporary data path, a GameSave, the Player scene plus an area, and then the matching cleanup. The copies have already drifted. Setup should be written once, so that every scene-based test starts and tears down the same way and new tests are easy to add.

Each of the three test classes repeats the same work. It builds a CharacterData with Combat, Farming, Mining and Exploration professions and points WISH_DATA_PATH at a fresh temp folder. It loads settings, registers scenes and creates a DontDestroyOnLoad GameSave. It loads PlayerScene.Name and then an area additively, and steps the engine. The only real difference is the area: CombatScene.Name for combat, PlayerScene.TestName for the other two. The copies have drifted, though. PlayerTests assigns CurrentSave after the scene loads rather than before, and its Dispose never clears WISH_DATA_PATH, so the variable can leak into whatever test runs next.

I'll move all of this into one abstract IDisposable base class whose constructor takes the area name. Each test class then just passes its area to the base constructor. I prefer a base class over an xUnit fixture because the setup has to run fresh for every test. Whether to set the save before or after loading the scenes needs a deliberate choice. I'll set it before, as CombatTests and SkillTests already do, so it is in place when the scenes load. PlayerTests, which set it after, still needs a check that it keeps passing. I'll also expose the character as protected in case subclasses need it. Every existing test in all three classes should keep passing unchanged, and after each test WISH_DATA_PATH should be unset and the temp folder deleted.